The data provider that loads promotion rule customer categories names its loop variable purchaseShoppingCardPromotion. That name comes from an unrelated promotion type and misleads anyone reading or changing the loader. Local names in this provider, and in the sibling promotion providers, should describe what they actually hold. Behaviour must stay exactly the same.

Each row the reader returns becomes a PromotionRuleCustomerCategory. PromotionRuleUid and CustomerCategoryUid are set only when the column is not DBNull. Uid is converted without a check, and each object is appended to list. The variable is called purchaseShoppingCardPromotion, which looks like a leftover from code copied out of another loader. It suggests the wrong type to the reader. I will rename it to ruleCustomerCategory. This is purely a local rename with no signature change, so callers need nothing.

Several sibling providers have the same kind of leftover or vague names: psphpgUid, discount, reader1, tmpObject, sc, sqlResults, and a method called LoadPromotionCoupons that returns shopping card rules. I am renaming those in the same pass so the set reads consistently. The unchecked Uid conversion here still throws when the column is null. Fixing that would change behaviour, so it belongs in a separate change. Existing loader tests should pass unchanged, and that is the check that matters.